In the pump window's Transient tab, a Start Event can't be set up properly. When the event options change, the window hides the event controls, and loading the event parameter never shows them again. Only Event Type stays on screen. A pump meant to start at Time ≥ 0.5 s is stored as Time > 0 with units "None" and starts at once.

Reopening an event also loses its operator, object and pipe end. The object labels don't say whether a pipe or a junction is wanted.

Every control the chosen event uses should be visible and keep its value.

LoadFieldsforEvent fills one event tab from the chosen parameter. It finds the controls by name and fills each in turn: the operator list (comparisons or valve states), the first and second object lists, the pipe-end lists, the value units and the value box. Until now it only sets Enabled on each control. The parameter's unused controls are disabled and emptied, but nothing sets Visible. The windows hide all of these controls when the event options change, so after that switch nothing brings them back. On the pump's Transient tab the user sees Event Type alone and cannot enter an operator, value or units. What gets saved is whatever the empty controls give: Time > 0 with units "None". The pump then starts at once instead of at its time.

My fix ties Visible to Enabled everywhere the routine already decides usage. That covers the operator combo and its LBL_Operator label (shown when Where ≥ 0), the object and location labels, and the units combo. It also covers the value box and its label. In SetEventObjectList and SetEventLocationList the combo's Visible follows the same condition as Enabled. Setting Visible from the same expression keeps one source of truth. The alternative is to stop the windows from hiding the controls in the first place. I won't do that, because that hiding is what clears the tab when the options change. Showing only the controls the parameter uses is the routine's job, and it already knows which ones those are. In the label loops I use VB's single-line If with a colon, so both assignments sit under the null check.

The second problem is that these lists are rebuilt on every call. BindStart, AFTList.Clear and BindEnd drop the current choice. On reopen the stored operator, object and pipe end are probably set before the parameter loads again, so they are lost. Before each rebuild I read AFTListSelectedValue and afterwards restore it with AFTListSetSelectedItem, but only when it was ≥ 0. The same parameter reloaded then keeps its picks. A switch to a parameter whose list no longer holds the old value should simply leave no selection. I still need to confirm that AFTListSetSelectedItem does nothing harmful for an absent value. LoadJctsIntoCombo and LoadPipesIntoCombo do their own binding, so the read has to come before those calls too.

The object labels now say what the list holds. The first reads "Pipe:" when Pipes is true and "Junction:" otherwise. It is hidden anyway when neither pipes nor junctions apply. The second reads "Second Junction:" for Where = 4 and "Second Pipe:" otherwise; it is only shown for Where 2 or 4.

Outside this routine, the pump form's AbsoluteTime constants need a look. The single condition should mean the time alone, one event should mean the time and its event, and the dual cyclic case should be the two-event case. EventParamTypeEnum's values start at 0, and Time is also 0 among the listed events. That overlap probably lets a Time event be taken for a design-alert type. Those values should move past eventEnum.

A test should open the pump window and select the Transient tab. It should assert that TXT_EventValue_FirstEvent is visible, type 0.5, and run the model. The run should give TransEventFlag 1 and an EventStartTime between 0.5 and 0.5 plus one time step. Reopening the window should show "Greater Than or Equal To", "0.5" and "seconds". The existing startup test should keep passing through the same helper.